When a player with an active cake-tower or fruit-party streak opens the in-level exit confirmation, the panel does not say that leaving will cost that streak. The cake-tower and fruit-party sections should show their icon, the "lose" warning and the time left. Without this, players quit a level and lose progress they were never warned about.

There is a second, related gap. After a player buys a hammer from the in-game purchase panel, the hammer is not selected, and the player has to tap it again.

Both flows need end-to-end test coverage.

Today `GameExitPanel`'s show path turns on `exitTrans`, sets `isShow` and then restarts the countdown. Nothing in that path refreshes the cake-tower or fruit-party sections, so they keep whatever state they had before. A streak of 1 should produce a warning line and a time label, but nothing fills them in when the exit opens. The fix on the panel side is to refresh both parts every time the panel shows. I will do that before the countdown is restarted, so the labels the countdown writes exist and are current. Refreshing on show rather than once at creation matters because the streak can change during a session and the panel can be shown more than once.

For the test, the level-5 exit scenario is the natural place to add coverage, since it already plays to the exit and through the lose screen. It needs a streak present. I will write `Amount = 1` into `tb_bag` for `EItemType.Streak` and `EItemType.FruitPartyStreak` in every `privenia_tap_db_*.db` file in the user directory. I loop over the files instead of picking one because I don't want to guess which database the game reads.

The panel only exists in the middle of the exit sequence, so I will split `ExitLevel`. The first four steps probably open the settings and press exit, so a `show` of `settingPanel/exit` can go in between, and the remaining steps then run unchanged. The assertions use regexes on the shown tree. For each part, the icon should be `caketower_cake1` or `fruit_cake1`, followed by a `warning` node with `des "WarningLoseCake"` or `des "WarmingLoseFruitParty"`, then a `time` node with a non-empty `leftTime`. The fruit key is spelled "Warming". That is the key the game uses, so I match it as it is. I leave the time text loose with `\S+`, because the countdown value depends on the clock.

Existing assertions in that test should keep passing. They cover no `tap: ` errors, the goal counts, the Failed and then Retry status, and the lose panel being gone at the end. Those assertions are the check that inserting the extra `show` does not disturb the flow.

For the hammer, the booster test already taps the hammer and buys it through `BuyGoodPanel`'s `buyBtn`, then shows the bar. I will add one more dump of `UICamera/UI2` at the very end. In the section after the last `\nUI2\n` I will assert that an `EffectInfoPanel` is present with icon `item_2`, meaning the bought hammer went straight into use. Scoping the check to the last dump keeps the earlier `EffectInfoPanel` from the first hammer use from satisfying it by accident. The code that actually selects the item after purchase lives elsewhere, and I still need to look at how the buy callback hands control back to the booster bar.